The hash-algorithm OID map is queried through a scatter of differently named lookup methods across the code (for example GetHashAlgorithmKnownName, GetOid, GetOidValue, GetName, LookupByName). The names do not say which way a lookup goes or what it returns, so callers are hard to read and easy to get wrong. The lookups should follow one consistent naming scheme everywhere, with no change in signing or verification behaviour.

In the RSA signing and verification paths, when the key is a CryptoServiceProvider, the code checks whether tuple.S is "1.3.14.3.2.26". If it is, the code passes HashAlgorithms.OidMap.GetHashAlgorithmKnownName(tuple.S) straight to SignHash or VerifyHash on the CSP. Otherwise it clones the provider with ClonePrivateRSACryptoServiceProvider and falls back to tuple.S when the lookup returns null. Elsewhere the same map is reached through GetOid, GetOidValue, GetName and LookupByName, and the profile through LookupByValue. There are too many verbs, and none of them states the direction of the lookup.

I am moving every caller to one scheme. GetValueByName and GetNameByValue return strings. GetOidByName and GetOidByValue return Oid objects. In this file I only change the call names. The SHA-1 special case, the cloning, the using blocks and the `?? tuple.S` fallback stay exactly as they are. A wrapper that keeps the old names alongside the new ones would only keep the confusion alive, so I am not adding one. Since tuple.S is a dotted OID and the new name says "by name", I still need to check that the value the CSP receives is the same as before for both the SHA-1 case and the clone case. AlgorithmIdentifiers, BouncyCastleSignatureProvider and the profile lookups change with this, and any remaining references to the old names have to be found and updated. Tests should sign and verify with SHA-1 and with a non-SHA-1 hash such as SHA-256 through a CSP key, and confirm the signatures round-trip exactly as before.